Some tests for switch-driven objects skip the switch entirely. They call `activate()` on the `AffectedBySwitch` component directly, so nothing checks that a player pressing Activate at an in-world switch actually reaches objects like a lock-door zone or a moving platform. Those tests should go through the real path: the player stands in front of a switch and presses Activate. That way a broken link between switches and switch-affected objects shows up as a failing test.

Today the lock-door test and the platform test call `AffectedBySwitch.activate()` by hand, so they never exercise `ActivateObject`. I am making `ActivateObject` forward to an `AffectedBySwitch` on its `affectedObject`, resetting `activated` to false the same way the existing branch does. With that in place, the tests can drive the real input. I'll add a helper in `Pieces` that finds the Player, makes a "Switch" 2.2 units in front along `player.forward`, and gives it a `BoxCollider` and an `ActivateObject` pointing at the target. It then runs one `Engine.Frame()` so the collider registers and calls `Play.PressButton("Activate")`. A hand-placed switch per test would work, but the helper keeps each test to one line and states the intent.

Edge cases matter. In the door test the player has just walked into the zone, and the switch appears relative to wherever the player ends up facing. I'm stretching the walk from 0.5 to 0.6 seconds, probably so the player sits where a switch 2.2 ahead is within reach. In the platform test, pressing the switch costs a frame, so the platform may already have moved a little before the check. Instead of asserting x is still 4, I'll record x right after the press and assert it doesn't change over the next 0.5 seconds. The tests should pin down that the door unlocks and that the platform stops.